Several NF-e helpers leave resources open and mishandle some inputs. The certificate store opened during certificate lookup is never closed. When a state's QR-code base URL already ends in "p=", the NFC-e QR-code URL gets a stray "?" inserted before it, which produces a malformed link. RequestWebService never disposes its request stream, response or reader, so connections can leak under load. It also decodes SEFAZ responses with the request encoding, which is ASCII by default, and that corrupts accented characters. The wanted outcome is correct URLs, clean resource release and properly decoded responses.

In the certificate lookup, the code opens the X509 store, takes `store.Certificates`, and finds by subject distinguished name, but it never closes the store. Once `Find` has returned `collection1`, the store is no longer needed, so I close it right there, before the zero-count check throws. That way the throwing path releases it too. In `getUrlQrCode2ComParametro`, the first check appends "?" whenever the URL doesn't end in "?". A URL such as "...?p=" therefore becomes "...?p=?", and the second check then adds a second "p=" after it. Adding a guard so that "?" is skipped when the URL already ends in "p=" gives idempotent behaviour for all three shapes: bare, ending in "?", and ending in "p=".

In `RequestWebService`, `encoding` defaults to ASCII and serves both for the request body and for the `StreamReader` on the response. The request bytes have to stay in whatever encoding the caller chose, because `ContentLength` is computed from them. Response text from the web services is probably UTF-8, so reading it as ASCII mangles non-ASCII characters. I capture a separate response encoding before the ASCII default is applied. It is the caller's encoding if one was given, otherwise UTF-8. Callers that pass an explicit encoding keep their current behaviour.

For the streams, I wrap the request stream, the `HttpWebResponse`, the response stream and the reader in `using` blocks. An undisposed `HttpWebResponse` holds a connection from the pool, and repeated calls can then stall. Returning from inside the `using` still disposes everything.

A test should cover the QR URL function with bases ending in nothing, "?" and "p=", and each should yield exactly one "?p=" suffix. It should also check that a UTF-8 response containing accents round-trips correctly when no encoding is passed.